StatPanel's code has a misleading local name: the runner's base link is stored in a variable called server1Number, which suggests a server count rather than link. The size helper WidthOfHexCount also carries a needless cast. The panel should read clearly for whoever maintains it, with no change to what it displays.

In StatPanel, the value read from gameState.RunnerBaseLink goes into a local called server1Number. Later, whichever side is shown, that local fills LinkText.text. The name has nothing to do with servers, so anyone reading the panel has to trace it back to see it is the link value. I'll rename it runnerLink at both uses. Nothing else depends on it because it is a local, so the behaviour stays the same. Other parts of the project have similarly misleading names, so this is part of a wider naming cleanup.

WidthOfHexCount computes hexWidth * (1.0f + (float)(count - 1) * (3.0f/4.0f)). The explicit (float) cast adds nothing, since count - 1 is promoted to float when multiplied by a float literal. Removing it leaves the result unchanged, including when count is 0 or 1. Any test only needs to confirm that the link text and hex widths match what they were before.